Importing a new data set into a window that already holds one doesn't clean up properly. Going from a set with two parameters to one with a single parameter leaves the second parameter's tab and renderer behind. Freeing the old parameter textures also assumes the old count matches the new one. Each later import should fully replace the tabs, renderers and textures to match the new set.

When the flow reloads, the tab setup handles TabRendererParam1 in two cases. If the page isn't present and is needed, it inserts it. If the page is already there, it just calls initialize on it, even when the new set has fewer than two parameters. So a drop from two parameters to one leaves a stale page and a live RendererParameter in the viewer. I'll split that branch. The page is only reinitialized when GetNbAdSets() is at least 2. Otherwise its renderer is removed from the viewer's list and destroyed, and then the page is removed. In the flow's two texture-release loops, the bound NF probably already reflects the new set while texParameter still holds the old array. I'll loop over texParameter.Length and skip null entries instead.

The test imports a grid with no data first. The importer helper needs an optional flag so it can close after the grid. Then the test loads sets with 2, 1 and 2 parameters. After each one it checks five things: that the flow is imported, the size label, the number of Parameter tabs, that the tab count equals the renderer count, and that the last parameter texture has a nonzero object.